The three UI tests that list things under the generated class (active links, VUIs, and a printed menu item) each repeat the same setup: log in, choose Sample:Help Desk, deselect every field, run the action, then read txtResults. They also only check that "public class SampleHelpDesk" appears somewhere in the output. That is too weak: the listing could come before the class, or the class header could be malformed, and the tests would still pass. The tests should confirm that the regenerated View Code class comes first in the results, with the listing after it, and they should lose the duplicated setup.

Right now ShowActiveLinkListsThemUnderTheClass, ShowVuisListsThemUnderTheClass and PrintMenuPrintsTheItemUnderTheClass each call LogIn, Choose("Sample:Help Desk") and ClickLink("linkDeSelectAll"). Each then triggers its own action, pumps Application.DoEvents, and reads Find<TextBox>("txtResults").Text. The class part is checked only with Assert.Contains on "public class SampleHelpDesk", so the order is never pinned at the top. The EndsWith checks guard the tail, but a stray listing written ahead of the class would slip past.

I want one private helper that does the shared setup, takes the action as an Action delegate, pumps events, reads the text box, and asserts that it starts with "//class definition", a newline, then "public class SampleHelpDesk". It returns the text, so each test keeps only its own EndsWith expectation. Putting the start check inside the helper means every caller gets it for free and no caller can forget it. I considered xUnit theory data instead, but the three actions differ in kind. Two click buttons (btnShowActiveLink, btnShowVuis) and one calls window.PrintMenu with a MenuItem fetched from the server. A lambda handles that more cleanly than parameterizing button names.

The menu test needs care because its MenuItem comes from a separate BMC.ARSystem.Server login to demoServer. Today that fetch happens after the window setup. I'll do it before calling the helper and capture the item in a local, so the delegate only calls PrintMenu(open, 2). This changes when the server call happens relative to the window login. That should be harmless because it is a separate Server instance, but it is worth a quick run to confirm. Environment.NewLine is used for the start check as well, which matches how the EndsWith strings are already built.

What the tests should pin down is this: the text begins exactly with the class-definition comment and the SampleHelpDesk class header, and the listing (active links, VUIs, or "   - Open" then "2") follows the closing brace at the end. I still need to check that the code generator really emits "//class definition" as its first line, followed directly by the class line, with nothing such as usings between them. If it doesn't, the StartsWith check in the helper will fail all three tests.